When a YubinCustomer (Japanese postal customer barcode) is drawn with RotateAngle set, the bars do not land where they should. The rotation is meant to turn the barcode about the bottom-left corner of the bar area, the same way the other barcode classes turn, but the pivot used today is not that corner. The result is a rotated barcode shifted away from the requested position. I want a rotated customer barcode to pivot exactly on the bars' bottom-left corner at any point size and position, with a test that proves it.

In the Skia drawing code, when an angle is set, YubinCustomer calls pG.Rotate(pX, pY + hosei, pAngle). The comment right above it says the turn is about the bottom-left corner of the bar area, undone later through RestoreState. The vertical offset it adds is hosei, though, and what that value holds is unclear. It is probably not the bar height, so the pivot sits off the corner and a rotated barcode lands in the wrong place. The bars are 3.6 mm tall at point 10 and scale with the point size. So the pivot should be pY plus cm.CmTo(pG, 3.6F * pPoint / 100F), which at point 25 comes to 9 mm below the top. I am changing only the pivot expression, not hosei itself, because hosei may still serve the unrotated layout. The Rotate/RestoreState pairing stays as it is.

For the test, I am moving the bar-reading logic into a local function, Bars, that takes a dark(i, mm) predicate. That lets the PNG check and the rotated check share one decoder. I am also moving the upper probe to 0.3 mm so it samples nearer the top of the bars.

The new check draws at point 25 on a 96 dpi white canvas with RotateAngle 90, anchored at x 400 and at y values of 30 and 200. I map each bar position through the rotation around (400, y + 9 mm) and test whether the Red channel is below 128. The small y of 30 matters: with a wrong pivot, the bars would shift or fall off the canvas. Two y values pin down that the pivot follows y rather than a fixed offset. The test should decode the same expected string as the unrotated PNG.